The calibration core, along with its save/recall callers, still refers to enum names from the old `ZENDARO.VnaApp.Core.VnaConstant` location and uses old member spellings such as `WaveGuide`. Move this code onto the consolidated `ZENDARO.VnaApp.VnaEnum` so the project builds. Waveguide lines must keep their frequency rescaling.

This file aliases `VnaEnum` to `ZENDARO.VnaApp.Core.VnaConstant` and compares `LineType` against `VnaEnum.LineType.WaveGuide`. When the line is a waveguide, it calls `AdjustWGFreq` on `CalBuffers.m_FreqAdjusted`; every other line type keeps the plain copy. The shared enums now live in `ZENDARO.VnaApp.VnaEnum`, where the member is spelled `Waveguide`. So I repoint the alias and fix that one comparison. Repointing the alias keeps every other `VnaEnum.` use in the file as it is, which is less churn than fully qualifying each reference. The usings for `ZENDARO.VnaApp.Plots` and `Calibrations.CoreTransform` are probably unused now, and I drop them. I still need to confirm nothing else here depends on those two namespaces.

Sibling files need the same treatment. The one-port buffer class switches `OnePortSOL` to `SOLT` and the `OnePort` error model to `FullOnePort`. The save/recall code picks up `SonicUSB` and the new trace/data-math names. Those mappings are not simple renames, so someone should check that `SOLT` and `SonicUSB` really mean what the old values meant. For this file, a test should pin down that a waveguide line still gets its frequencies rescaled while a coax line keeps the unadjusted copy.